Copying a Block, Item or Consumable through CopyValues loses several fields. The copies come back without their fuel, sound, particle, diagonal/corner and tool-breakability settings, craft quantity, or consumable use/cook data. A copied item should behave exactly like its source, so every configured field needs to carry over.

Block.CopyValues copies the dnc sprite fields, platform, transparent, notConnectable, resistance and placementPatter. It skips hasDiagonals, hasCorners, breakableByPickaxe, breakableByAxe, isFuel, fuelTime, and the feedback fields hitParticles, hitSound, putSound, footstep, fall and jump. A copied block therefore falls back to defaults. It might lose its sounds, stop being burnable, or change how it connects and which tool breaks it. The base Item copy has the same gap for craftQuantity, and Consumable has it for type, itemOnUse, itemOnUseChance, itemOnCook and cookTime.

I'm keeping the explicit per-field assignments instead of switching to reflection or a generic serialize-and-clone. That matches how each class already handles its own fields through base.CopyValues, and it keeps the order readable. The sounds and particles are probably references, so they are shared between copies, not duplicated, which is the same as the current handling of references like recipe. A test should copy each type with non-default values in every field and check that the copy matches field by field.